On the document's Import Packages page, the grid is not usable as intended. The Created By column does not show the creator's plain user name; it should. Right-clicking a package row should bring up the row's context menu, and its command should open that package in the Administration import view. Under Mono, right-clicking shows no menu at all. Even where a menu appears, it may not know which package the row is. Users need to see who created each package and be able to jump straight to it from the row.

Today the page fetches the packages with GetImportPackagesForMeridianID and fills the grid with anonymous objects. Each object carries Name, Description, Status, StatusMessage and a locally converted ReceivedDate. CreatedBy holds whatever GetUserByID returns, not a name, so that column most likely shows the user object's ToString. The anonymous row also drops the package ID. The context menu works from the row's bound item, and it probably expects an ImportPackage. Against these rows it has no ID to build a link from, and possibly nothing it can cast at all. I still need to check exactly how the handler reads DataBoundItem.

The fix for the data is a private row type that derives from ImportPackage and adds a string CreatedBy. Because it is an ImportPackage, the context menu keeps reading it as one. The grid also still binds by DataPropertyName to the same property names, so no column definitions change. I could instead bind plain ImportPackage objects and fill the creator cell by hand. But the name is not on the package, and a hand-filled column fights data binding. A subclass keeps one bound object per row. I copy ID explicitly, along with the displayed fields, and take the name from the user with ?.Name. That way a user lookup that returns null leaves the cell empty rather than throwing and dropping the whole load into the error path. There is still one lookup per package, as the comment already says.

The menu problem is separate. Mono's DataGridView never raises CellContextMenuStripNeeded, so the existing handler, which sets e.ContextMenuStrip = contextMenuStrip1, never runs there. I will handle CellMouseDown. When the button is right, I build a DataGridViewCellContextMenuStripNeededEventArgs for the same column and row, call the existing handler with it, and assign the result to dataGridView1.ContextMenuStrip. The grid then shows that menu itself. This reuses the one place that decides whether a row gets a menu. Message rows after a failed load get none, and assigning null clears a menu left over from an earlier click. On .NET the original event still fires as well. Any other mouse button returns early and leaves the grid's menu as it is. The new handler is wired in InitializeComponent next to the existing one.

The comment about columns binding to "the anonymous row's" property names needs a small wording update, since the row is no longer anonymous.

The test should load a package page and assert that the name and created-by cells read together as "From vendor/Vendor". It should then simulate a right mouse-down inside the first cell, through the control's OnMouseDown, and click the first item of the grid's ContextMenuStrip. Finally it should assert that the opened address contains the Administration import URL with ID=3. That pins down both the creator's name and that the ID survives into the row.